When the server fails to return a random event during battle production, no event plays and the production chain stays stopped, so the battle stalls. A failed random-event request should instead be skipped, with production carrying on to the next entry.

Right now, when the random-event entry is reached, ProductionManage asks BattleServerWork.GetRandomEvent with m_nRandomEventNum and returns true at once. That return stops the main chain until the reply arrives. On success the callback sets m_nLittleType from the result's RandomEventNo and calls ToProductionMonster, which probably resumes things afterward. On failure the callback does nothing, so nothing ever restarts the chain and production hangs for good.

The fix is to call ContinueProduction in the failure branch so the chain moves on to the next entry. I keep returning true synchronously, because the reply is asynchronous and the chain still has to wait for it either way. m_nRandomEventNum should stay unchanged on failure, matching the current rule that it only goes up on success. I also need to update the comment that says production stays stopped. A test should fake a failed reply and check that the next production entry runs and the counter is not incremented.